In the HTML generator, the local variable that holds the background image filename has misleading names. In the index-page code it is called pathGenerateIndexPage, and in the image-page code it is called pathCreateImagePage. Both suggest a page path rather than the image filename taken from _HtmlInfo.BackgroundImageFilename. Give the variable a name that says what it holds, so readers aren't misled. The generated HTML must not change.

Both page-building methods build the body's background properties the same way. They read this._HtmlInfo.BackgroundImageFilename into a local. If the local is non-null and not blank after Trim, they append a background attribute with the HtmlEncode'd value. In the index-page method the local is called pathGenerateIndexPage, and in the image-page method it is called pathCreateImagePage. Those names read as if the value were the path of the page being produced, not the background image. Anyone editing the code could easily pass the wrong thing or think an output path is being HTML-encoded into the markup.

I'll rename both locals to backgroundImage. Each variable is scoped to its own method, so using the same name twice causes no clash, and the two blocks will read the same way. I'm keeping this a plain rename. The logic stays as it is: the null-or-blank check, the encoding, and the spacing around the attribute are all unchanged, so the output should be byte-for-byte identical. I could pull the duplicated block into a shared helper, but that goes beyond fixing a misleading name. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests of the generated HTML for both pages, with a background image set and without one, should keep passing unchanged.